The title button sits inside each pane's chart area, over the plotted signals, where it can cover data and be hard to tell apart from the curves. It should sit in the pane's top margin above the chart, still near the chart's right end. Then it stays clear of the plot and lines up with the chart's horizontal extent.

Right now TitleButton places its image with CoordinateFrame set to ChartFraction. X is 0.95 and right-aligned, Y is 0.02 and top-aligned, width is 0.03, height is 0.10. Because both axes are chart fractions, the image's top edge is only 2% below the chart's top. Its whole height therefore lies inside the plot rectangle, on top of the signal data. To move it above the chart I have to measure Y against the pane. X should still follow the chart, so the button tracks the chart's right end even when the left axis space changes. The mixed frame XChartFractionYPaneFraction does exactly that, so I switch to it and leave the numbers alone.

One catch: with Y as a pane fraction, Height 0.10 and Y 0.02 now refer to the whole pane. I'll check that the image fits in the top margin on short panes rather than running into the chart. Since IsScaled is false, the drawn size probably comes from the image itself, so the height may matter less. The summary and the coordinate comment also need rewording. A test should pin the new coordinate frame and check that the button's bounds lie above the chart rectangle, and that a click still runs the command on the parent control.